The serializer methods on the LanteTia type model hold each member value in locals named tmp, tmp0, tmp2 and so on, and elsewhere in forms like code2 or __f_code. When you read these methods, or step through them in a debugger, you can't tell which local holds which field without tracing back to the assignment. Each local should be named after the member it holds, such as tutorialType or tutorialVersion. Wire output and behaviour must stay exactly as they are; the goal is only readability.

In this write method the tutorialType property is read once into a local called tmp. That local drives the null and empty-string test and is passed to WriteString. The tutorialVersion property is read once into tmp0, which drives the nonzero test and is passed to WriteInt32. The comments around them already explain the tags, the skipping rules and the encoding. The names are the only thing working against the reader. This naming problem shows up across the LanteTia partials, not just here.

I want each local named after the member it copies: tutorialType and tutorialVersion here, and code, endtime, nickname, level, slot and so on in the other partials. That pattern gives every local a predictable name, and nobody has to keep a numbering scheme in mind. In C# a local can share its name with the member because access always goes through obj. A collision could still happen if a method parameter or another local already uses one of these names. In the ReqLeave writer the parameter is named writer, and in the AckViewSiegeDefenseLog writer the parameters are a and b, so code is free in both. I still need to check every method I rename in. Reader methods that declare the same name in different switch cases also need a look. In the ShopInfo reader those locals have different names and do not clash.

Nothing semantic changes. Each property is still read once, the same conditions gate the same writes, and the writes stay in the same order. A round-trip test should pin this down. Serializing an object through LanteTia with an empty type, a null type, version 0 and version 300 should produce exactly the same bytes before and after the rename, for example 18 AC 02 for version 300.